The Get-ScriptExecutionResults cmdlet accepts Count and FirstIndex, but the request never sends them, so the server always returns the full result list and paging does nothing. When these parameters are given, the cmdlet should return only the requested slice of results. With the defaults, it should still return the whole list.

Today GetScriptExecutionResultsCommand calls InvokeResult on "scripts/script/{ScriptId}/results" with GET. The only body it passes is a UserRequestData<Guid> wrapping the session id. Count and FirstIndex are declared as parameters, but they are never put into the request. The doc comment even admits this and says the full list always comes back.

The simplest fix is to replace the wrapper with an anonymous object that carries SessionId, FirstIndex and Count. I should check that SessionId serializes under the same name the controller reads today, so the session check keeps working. I also need to confirm that the controller's request type has FirstIndex and Count with matching names, and that the cmdlet's default values mean "everything". The doc comment has to be rewritten to match.

A test should run the cmdlet against the Web API with several results. It should check that the defaults return all of them and that a FirstIndex/Count pair returns the expected subset.